The walk-in and walk-out routines in this Unity behaviour count how many units of a squad have finished moving, using local variables named `start` and `rss`. These names do not say what they hold. `start` is really the squad's unit count, and `rss` is the number of units already done. Anyone reading or fixing this logic has to work out their meaning first. The counters should have names that state their purpose, with behaviour left exactly as it is.

Both WalkInOnMoment and WalkOutOnMoment have the same structure. They take the squad's unit list, store units.Count, and keep a second integer that goes up for every null entry and for every unit that has met its condition. In the walk-in case that condition is being within 0.02F of transform.position + depth. In the walk-out case it is being more than 2.0F from transform.position while move is still true. When the counter equals the stored count, the squad is taken out of walk_in_squads or walk_out_squads. The names `start` and `rss` hide this. `start` suggests a starting index, and `rss` means nothing in context.

I am renaming them to `total` and `done` in both methods, because the pattern is identical and consistent names make the two easy to compare. This is a pure rename. The comparisons, thresholds, null handling, the move flag, and the calls to Push, SendMessage("AllUnitsIn") and Util.ActivateObject all stay as they are. I am not merging the two methods into a shared helper. Their completion conditions and side effects differ, so that would be a larger change than a readability fix calls for. Both variables are local, so nothing else in the project refers to them and no other file needs to change.

Behaviour does not change, so any test only needs to show that it still works the same. A squad whose units all reach the target, including a squad with null entries, should still leave the relevant list and still get AllUnitsIn on walk-in. A partly arrived squad should stay in the list.